In the workbook physical model, the typed child lists for "members" and "range" are built against the general LINQ-to-XSD type manager instead of the workbook schema's own one. Other classes in the same namespace are already being moved onto the workbook-physical type manager and content-model types. These two lists should resolve their children through that same schema-specific manager. Otherwise child elements may be typed inconsistently, or not wrapped as the expected local types, depending on whether the list was first touched by reading or by assigning.

Right now both lazily created lists in this class, `_membersElements` of `MembersLocalType` and `_rangeElements` of `RangeLocalType`, pass `global::Xml.Schema.Linq.LinqToXsdTypeManager.Instance` to `XFeatureFlagTypedElementList`. They do this on the getter path, through the constructor, and on the setter path, through `Initialize`. The list wraps unqualified children named "members" or "range", and the type manager is what it relies on to turn an `XElement` into the right typed wrapper. If that manager is the library's generic one and not the instance that knows this workbook schema, the lookup probably does not reach the workbook's local types the way the rest of the model expects.

The wider effort across the namespace points the same way. Elsewhere, references to `Seldavex.PowerTools.Workbook.LinqToXsdTypeManager.Instance` are being moved to `Seldavex.PowerTools.Workbook.Physical.LinqToXsdTypeManager.Instance`. The `UnorderedSequenceContentModelEntity` and `UnorderedSequenceItemContentModelEntity` constructions move from `Xml.Schema.Linq` to the `Seldavex.PowerTools.Workbook.Physical` versions. This class is one of the places still bound to the general library manager, so I point all four call sites at `global::Seldavex.PowerTools.Workbook.Physical.LinqToXsdTypeManager.Instance`. I keep the `global::` prefix so the name resolves the same way regardless of the usings in the file.

I considered changing only the getter, since that is the common path. But the setter creates the list through `Initialize` when the field is still null and never calls the getter first. Whichever path runs first fixes the manager for the life of that cached instance. If the two paths disagreed, the typing would depend on whether the caller read or assigned first, so getter and setter have to change together for each list. The in-place refill for a non-null list keeps the existing instance and does not pick a manager again, so it needs no edit. The "members" and "range" XNames stay unqualified, and the null-value branches stay as they are.

Other things remain. I still need to check that the physical type manager actually registers `MembersLocalType` and `RangeLocalType`, along with whatever types their children map to. The class itself still derives from the library's `XTypedElement` machinery, and that is fine. Any other list or `ToXTypedElement` call in this file that still names the general manager should be moved too, so that nothing in the namespace mixes the two.

A test should load XML that has several "members" and "range" children, plus one "members" element in a different namespace. It should read both lists and assert that every item is the expected local type and that the foreign-namespace element is excluded. It should also pin the setter-first path: on a fresh instance, assign a list of ranges, read it back, and check the item types. Finally, it should hold a reference from the getter, assign again, and confirm the same list object now reflects the new contents.